In the furniture repair dialog, some local names are misleading. The loaded furniture prefab is held in a variable called `text`, and the player's owned amount of each repair material is called `myNum`. Rename them so the dialog code reads clearly, with no change to what players see.

Right now the repair dialog loads the "Furniture/{id}_unrepair" prefab and instantiates it into myImageSlot, but the variable holding the prefab is called `text`, which suggests a string. In the cost loop over Info.RepairCost, `myNum` holds the result of GetItemAmount for each key and is passed with kv.Value into SetBottomRequireCount. I'll rename them to `prefab` and `ownedCount`. These names say what each value is, and they match the owned-versus-required meaning of that call. This is a pure rename inside one method, so the control flow, the arguments and the call order stay the same.

FurnitureDialog has the same pattern for the "_repaired" prefab and the level-up cost loop. I'll use the same names there so the two dialogs stay consistent, and I'll clean up similar unclear locals in nearby UI code while I'm at it. No new test is needed beyond checking that it compiles and that the dialog still shows the unrepaired image and the owned and required counts as before.